In the chasm room the catapult exists but cannot do anything useful. It can't be loaded from the ammo pile, and firing it doesn't lower the bridge. Players should be able to take a ball from the pile, load it, and set the right power. A shot at that power should hit the target and open the bridge, so the catapult becomes a real way across.

The chasm room at level 1 already has a ballista that shoots a rope across, and the test suite covers that. The catapult side has no working loop yet. I want a pile the player can take a Catapult_ammo item from, and a load spot that consumes it. A power lever needs hover text that reports its setting, such as "Power 2 of 5". A fire throttle launches the ball. When the ball reaches the target, the Mover with Id "bridge" should be told to open. I'll probably drive the hit through the existing physics and trigger setup rather than a scripted shortcut. That way the power setting actually decides whether the ball lands.

Edge cases are firing with nothing loaded and firing at a wrong power. Neither should open the bridge. The test pins the happy path: pick up, load, cycle the lever to power 2, fire, run the engine for 180 ticks, and check that the bridge IsOpen.